Across the Graph resource provider and the validation provider that wraps it, many async methods await a call, store the value in a local named `result` or `metaData`, and return it on the next line. The extra variable adds nothing. It makes these pass-through methods longer and noisier than they need to be, and it is likely to draw style-analyser warnings. I want these methods to return the awaited call directly. Behaviour, signatures and exception handling must stay exactly as they are. This is a readability cleanup only, so reviewers should see no functional difference.

The pattern is the same everywhere. A method does its setup, such as `PrepareClient`, `Validate`, `IsAuthorised<T>` or `GetSchema`, then writes `var result = await X(...)` (or `var metaData = await X(...)` in the metadata method) and returns that local on the next non-blank line. This happens in `AddAsync`, `GetAllAsync`, `UpdateAsync`, the helper that checks authorisation before invoking `action`, `PrivateGetAsync`, and the metadata method that calls `MetaData.FromSchema<T>`. The validation provider has the same shape in `AddAsync`, `UpdateAsync`, `GetMetaDataAsync`, `IsAuthorised<T>`, `AddEntitiesAsync` and `UpdateEntitiesAsync`. Nothing is done with the local before it is returned, so it is pure ceremony.

The other simplification the code invites is to drop `async`/`await` entirely and return the inner `Task` directly. I am deliberately not doing that. Several of these methods do synchronous work first, for example `ValidateEntities`, `Validate(id, entities)` and `PrepareClient`. Some await something earlier in the body, such as `IsAuthorised<T>` before `action.Invoke()`, or `GetSchema` before `MetaData.FromSchema<T>`. If I elide the state machine, exceptions thrown in the synchronous part would escape at call time instead of being captured in the returned task. Stack traces would also lose the frame. Keeping `return await` keeps the exception timing exactly as it is now, which is what "no behavioural change" requires.

Edge cases are minimal. Every call site keeps the same arguments, including the `null` id passed from `GetAllAsync` to `PrivateGetAsync` and from the validation `AddAsync` to `InvokeAsync`. Generic constraints and return types stay untouched. The comment above `ConfirmEntityHasId` and the access-check comment before `action.Invoke()` still describe the code correctly, so they stay as they are. The `ValidateEntities` body and `DeleteAsync` are not involved. I will apply the same rewrite in the other provider files that use the pattern, so the codebase stays consistent rather than cleaned up in only one place.

No new tests are strictly needed. The existing provider and validation tests should pass unchanged, and that is the real check. If anything is worth pinning down, it is that an exception from validation or the authorisation check still surfaces when the returned task is awaited, not synchronously. That guards against someone later "simplifying" further by removing `async`.